Each time a node label is measured for category "S", "M" or "L", a new Font is created for labelFont, and the one it replaces is never disposed. GDI font handles leak steadily while large graphs are laid out. The fonts should be released as they are replaced.

Right now labelFont lives on a field, and the comment says the font is replaced and kept there. For a node whose category is "S", "M" or "L", the code builds a new Font (7, 9 or 11 pixel, GenericSansSerif), assigns it to labelFont, and measures nodeLabelText with grx.MeasureString. The previous Font object is just dropped. Font wraps an unmanaged GDI+ handle, so those handles pile up until finalizers happen to run. On a big layout that can wear down GDI resources.

My fix is to dispose the current labelFont right before each new assignment. That keeps the existing behaviour: a node with some other category is still measured with whatever font the last node left, or the initial 16 point font for the first one. I considered a using block, but it does not fit, because the font has to outlive the iteration. I still need to check whether labelFont can ever be null at this point, and whether anything else holds a reference to the old font after measuring, since using a disposed Font would throw. A test should lay out nodes of mixed categories and check that the measured sizes are unchanged.